There is no test today showing that a state asset's signals drive sound and visual effects from start to finish. A state that lists an SFX signal, a VFX signal and their stop signals on one signal track should work like this. Its signals begin in time order. The VFX player spawns its effect under itself. The audio signal posts its Wwise event. The stop signals stop that sound and destroy the effect by tag. The player then closes, and the owner object stays alive. A regression test that pins this behaviour down is wanted.

The test class already covers lower-level animation pieces, such as a masked layer that rotates one bone and leaves another alone. Nothing exercises the AnimXFX signal path. That path is a state asset holding tracks, a signal track holding signals, and per-signal models and the VfxEventPlayer. It is the part most likely to break without anyone noticing. I want one test that builds a realistic state and walks it. The runner itself, AnimXFXController and AnimXFXState, stays out of the test. I iterate `state.cacheSortedSignals` and hand each signal to the model or player that would handle it.

To make that buildable, several supporting types need to be filled in. VfxEventConfig is a struct today. I change it to a serializable class so a player and the test share one config object. It also needs the prefab, release time and pool type fields so the player knows what to spawn and how to dispose of it. PoolType is new: Clone means the pool keeps the instance, and anything else is destroyed when it ends. SignalTrack and ClipTrack start with null lists, so `track.signals.AddRange` would throw. Their lists need initialising, and TrackAsset needs a GetItems hook so the state asset can collect signals generically. StopSignal needs the path, tag, delay and position it acts on. AudioSignal gets an `sfx` accessor that returns its event name. FxDestroyTrigger lets a spawned effect tell its player when it goes away, so destroying the effect by tag can close the player.

I add the signals to the track out of order on purpose: stopVfx, vfx, stopSfx, sfx. Their times are 0.9, 0.2, 0.8 and 0.1. The test then asserts the begun order is sfx, vfx, stopSfx, stopVfx. That pins down that the cached list sorts by time rather than preserving insertion order. I check the mid-state at the moment the VFX signal begins. By then the audio signal at 0.1 has already posted, so PostedEvents holds exactly the ID of "Play_Swing" and one event is playing. The player has exactly one child, whose name starts with "fx". I use StartsWith because the instance probably carries a clone suffix.

The stop side is where ordering and ownership edge cases live. StopAudioSignalModel gets a callback that executes a Stop action on the event ID derived from `stopEventName`. After the loop, PlayingEvents must be empty. StopSignalModel destroys by the "Fx" tag. Afterwards `FindGameObjectsWithTag("Fx")` must be empty. The prefab is deactivated, so only the live instance should match; that is worth watching. Destruction is deferred, so the final checks come after `EngineLoop.Step()`. The player's GameObject must then compare equal to null, meaning the destroy trigger reached the player and it closed itself. The owner must still be alive. Destroying by tag must not climb up and take the owner with it.

Both EngineLoop and AkSoundEngine are reset at the top, so events and objects from other tests cannot leak into the counts. The StopSignalModel is given a null callback, so its constructor and OnBegin must tolerate that. I still need to confirm in the model code that null is accepted there.

Alongside this, the hot-fix test work adds a lookup of script-side method pointers on the recording host. That is separate from the signal path, and it only affects what GetFunctionPointer returns in tests.